Touch buttons in menus built on BaseSelectedButtonWidget should behave like ordinary pressable buttons. While a finger is held on one, it should show its selecting colour. Dragging the finger off should cancel the press and restore white without firing the action. Lifting the finger while still over the button should fire the action exactly once and leave it white.

The test I am adding describes how BaseSelectedButtonWidget should respond to touch. I still need to check how it handles touch today, probably through the shared touch routing that the other tests in this class drive. Whatever it does now, the expectations are fixed. On the first frame of a touch over the button, the renderer's material colour must equal selectingColor. If the touch slides several units away and ends there, the colour must be back to Color.white and DoAction must not have run. A tap that starts and ends in place must run DoAction once and also leave the tint white.

The two likely bugs are firing on touch-down, or leaving the tint stuck after a cancelled press. The fix belongs in the widget's press and release handling: tint on press, clear the tint on any release, and call DoAction only when the release hit-tests onto the same widget. Hooking into the touch path, rather than only the keyboard-driven selection path, keeps both input styles consistent. The existing arrow-key and submit test should still pass. I verify the tint through go.GetComponent<Renderer>().material, so the widget has to write to that same material instance. The small Answer subclass counts DoAction calls so the test can assert the action count directly.